Drawing a route map leaks GDI resources. Every time the map is rendered and shown, the pens, brushes, graphics object and viewer form it creates are left for the finalizer to clean up. After repeated use this can exhaust GDI handles and make drawing fail or the app become unstable. Each render should release everything it creates once it is finished with it.

The map rendering code creates a Pen for the route lines when opts.LineWidth is above zero. It also creates a SolidBrush and a Pen for waypoint markers, plus a SolidBrush for system name text, and none of these are disposed. The Graphics object g used for drawing on the image probably is not disposed either. After drawing, a FormShowMap is built and shown with ShowDialog, and only image is disposed afterwards. A form shown modally with ShowDialog is not disposed automatically when it closes, so its handle lingers until finalization as well.

I'll use C# using declarations for the pens and brushes, so each is disposed at the end of its enclosing block. The line pen is scoped inside the LineWidth check and the others inside the drawing block. That is simpler than wrapping each one in nested using statements. The font comes from opts.SystemNameFont and belongs to the caller, so I leave it alone. I'll dispose g explicitly once drawing is done and before the viewer opens, because nothing draws after that point. The form is disposed right after ShowDialog returns, before image, since the viewer holds the image. A test can't easily see handle counts. Probably the best check is that repeated renders still succeed and that the image stays valid while the dialog is open.